Several local variables in GameManager have throwaway names that say nothing about what they hold. One is `ttrr`, used in both the day and night branches of the lighting switch for the ice wake transform. Another is `closestDub`, used in the nearest-target search around the player. Anyone reading or maintaining this code has to puzzle out their meaning. Please give these variables descriptive names. Behaviour must stay exactly the same, and the rest of the project is getting the same tidy-up.

In the day/night switch, each branch looks up "subWake/wakeMainIce" under the player and stores it in a local called `ttrr`. It then sets that particle system's renderer material to iceWakeDay or iceWakeNight. I'll rename it `wakeIce` in both branches. Each branch declares its own local, so the two renames are independent and can't collide. I'm keeping the Find call, the path string and the material assignments as they are. The null-dereference risk if the child is missing is also unchanged, and that's not my concern in this pass.

In the homing target search, `closestDub` holds the smallest distance found so far. It starts at 1000000f and is compared against Vector3.Distance for each collider from the OverlapSphere of radius 300f, skipping the player's own object. `closestDist` says what it is. I need to rename all three uses: the declaration, the comparison and the assignment. Missing one would either fail to compile or silently refer to the wrong thing. Since these are purely local renames in one method scope, nothing outside the file can depend on the names. That means no serialization, RPC or inspector exposure to worry about. A test can't observe a rename directly. The check is that the file compiles and that day/night wake materials and nearest-target selection behave the same as before.